Asking for an AI explanation of a cleaner entry gives up after 60 seconds with "No answer within 60 seconds." Slow endpoints, such as a local model writing a long answer, often need longer, so users get an error instead of an explanation they would have received. The explanation service should stop imposing its own short time limit and simply wait for the endpoint's reply.

Right now `ExplainAsync` builds its `HttpClient` with `Timeout` set from a mutable `internal static TimeSpan Timeout` of 60 seconds. It wraps `SendAsync` in a try/catch that turns the `TaskCanceledException` HttpClient raises on time-out into a `TimeoutException` carrying the seconds in its message. The 60-second figure is an arbitrary cap, and it is what cuts off slow but working endpoints. I'm removing the field, the catch and the special wording rather than raising the number. Any fixed value would just be the next one someone hits, and keeping a tunable static exists mostly so the test can shrink it. I'm aware HttpClient still applies its own default time-out when nothing is set, so a truly silent endpoint will still fail eventually, just with the framework's cancellation exception instead of a `TimeoutException`. The doc comment should stop promising a `TimeoutException`. Callers that catch or display that type probably need a look.

The test `HttpErrorsAndTimeOutsComeBackAsErrors` drives the time-out through a `TcpListener` that never answers, with `ExplanationService.Timeout` shortened to one second. That hook no longer exists, and waiting out the default would make the test far too slow. So I'll drop that half and rename the test to `HttpErrorsComeBackAsErrors`. It still pins that a 404 surfaces as an `HttpRequestException` whose message contains "404".